An OrientationMatrix can't go through XmlSerializer. There is no way to build one without a matrix, and its values can't be written back. A frame whose orientation uses it is lost on save or on reload. It should round-trip like the other transform pieces, with an empty one meaning identity.

Today OrientationMatrix holds its OMatrix in a readonly field. It has only a constructor that takes an OMatrix, and it exposes Value as get-only. XmlSerializer needs a public parameterless constructor and a public read/write member to carry the data, so this class can't be read back. That breaks any TransformPointAndOrientation built with it. The sibling transform class and DirectionExpression get the same treatment alongside this change, so I'll follow their pattern.

I'll add a parameterless constructor that chains to a default OMatrix, which should be identity; I need to confirm that OMatrix() really is identity. I'll also add a public double[] Array property, row-major with 9 values, that rebuilds m_mat on set, which means dropping readonly. Value stays get-only and returns a copy, so the serializer won't touch it. This also lets callers write new OrientationMatrix() for identity, as in the frame tests. A test should round-trip a non-identity orientation through XmlSerializer and compare Value.